Every error log written by the commercial management screens tags the entry with the current company name followed by the number 603. That number is fixed in the source at each catch site, so it no longer says which build actually produced the error once the application is updated. Support staff reading the logs cannot tell what release a customer was running. Error entries should carry the application's real current version value, taken from the program itself, consistently across all modules, so that logs stay meaningful from one release to the next.

In this file, each catch block around the data operations calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space and 603.ToString(). Some blocks catch a specific exception type into a variable named se, roll back bd.Trans if it exists and close the connection before logging. Others catch Exception e and return false or -1. The 603 is a literal written out at every site. It was probably the version current when the code was written and has since gone stale. Other files use the same pattern in slightly different forms: a bare 603, the string "603", or " v." in place of the space.

The program already has Program.maj, and I read it as the value that holds the current update number. I would rather point every site at that single value than bump the literal to a new number, which would go stale again at the next release. A new shared constant would bring the same staleness back. In this file I keep the existing .ToString() call and only swap the operand. Rollback, connection closing and the false or -1 return values stay exactly as they are. Where other files concatenate the bare value, string concatenation handles the conversion, so no call shape has to change. Comments that describe the code as "the fixed code 603" become wrong and should be reworded or dropped.

The whole project still needs a search for leftover 603, "603" and similar literals near Erreur calls, since more files are affected than the ones I am editing here. I also still need to check the type of Program.maj and that it is reachable from every namespace involved. A test should trigger a failure in one of these methods and assert that the logged second argument ends with Program.maj's value, not 603.